Since the match-3 code moved under the Match3Engine namespace, the analytics controller's level-start, level-complete and level-fail reporting no longer lines up with how ordinary campaign levels are marked. Those three handlers test for a "Regular" sequence mode, but ordinary levels now carry the default "None" mode. Plain levels should again send their analytics (play, coins earned, end difficulty and inventory) alongside daily-challenge levels. Other sequence modes should stay unreported.

Three handlers in AnalyticsController share one gate after the AnalyticsIsDisabled early return. It checks whether data.sequenceMode is LevelSequenceMod.Regular or LevelSequenceMod.DailyChallangeMode. Behind that gate they call DevToDevSystem.PlayLevel, then TrackCoinsEarned with "LevelCompleted", then LevelEndDifficulty and LevelEndInventory with false. The other files show the wider move: PoolManager, CollectLevelLogic, NewFUE and BubbleBottle's using now resolve through Match3Engine. I expect the Match3Engine.LevelSequenceMod this file uses names the ordinary, non-special sequence None rather than Regular. That still needs a check against the enum itself. If so, the comparison either does not compile or never matches ordinary levels, and every campaign level drops out of analytics silently.

I'm swapping Regular for None in all three places and leaving the DailyChallangeMode branch alone, misspelling included, since that name belongs to the enum. I'm not widening the gate to "anything except special modes", because that would start reporting sequence modes that were deliberately kept out. I should also search for other references to LevelSequenceMod.Regular elsewhere and confirm that level data for normal levels really defaults to None. A test should drive each handler with None, DailyChallangeMode and some other mode. The first two should reach DevToDevSystem and coin tracking, and the third should not. With analytics disabled, nothing should be sent.